The cashier's shared base data-access class is still tied to the product database helper. It reaches into the product data project and picks between two connection sources on every call. Every cashier DAL, including the one behind held orders, carries that coupling. Held orders should work against pos.db through the single cashier connection path. Holding, listing, picking up and deleting an order must keep working when the hang-order service is resolved as the App registers it.

Today EntityBaseDAL keeps an optional DBHelper field `_db` from Product.Data.Helper. It has a parameterless constructor and one that takes that helper. GetTableName and the unified execute path both check `_db != null` and fall back to the static DbHelper otherwise. The doc comment says only ProductDAL sets it, so every other DAL pays for a dependency on the product data project and a branch it never takes. I am dropping the field, both explicit constructors and the using. GetTableName and the execute wrapper will always go through DbHelper, and the closure can be passed straight to DbHelper.ExecuteAction. The timing and logging around the call stay as they are. The `result` capture still works because the lambda assigns it before the debug logging reads it.

Anything that calls `base(db)` breaks, probably ProductDAL at least. I still need to check every subclass and either move the product DAL onto its own path or drop its use of this base. Losing the overloaded constructors also leaves one implicit public constructor, which probably suits a container that does not like choosing between constructors. The test should resolve IHangOrderServer from a DryIoc container registered like the App, against a freshly prepared pos.db. It should hold a cart, see exactly one held order, get back the same OprName, delete it, and see the list empty.